When I open a department and use Children ▸ Link, the popup list that appears is never cleaned up after I close it. Whether I press Cancel or OK, the popup's form and its list's controls stay alive as windows on the display, so every Link leaks a little more. Closing that popup by either button should dispose its form together with its view's controls. OK must still add the picked department to Children, and no error message should appear. This matters because users link departments often and the leaked windows pile up over a session.

Today the link picker opens as a modal popup when LinkAction.ShowPopupWindow runs. When the user presses DialogCancel or DialogOK, the window closes and the popup's controller logic runs, so OK links and Cancel doesn't. Probably the form is then just hidden and kept. A WinForms form shown with ShowDialog is not disposed when it closes, so unless something disposes it, the DetailViewForm and the list view's Control hang on as live window handles. The fix belongs in the code that shows and closes these popup windows, which still needs a look. What matters for the test is the behaviour: once a modal popup has closed, its form and its view's controls are disposed.

The disposal has to come after the dialog's own result handling, not before. If the form and controls were torn down first, OK could lose the selected objects or fail while linking. So the test has to check both things together: every closed form and control has IsDisposed true, and the Children list ends up holding department "01". It should also check that the messages collection stays empty, so that disposing at that point raises no error box.

The existing test, LinkingADepartmentIntoItsOwnChildrenTellsTheRefusalAndAnotherIsStored, already has the setup I need. It saves a new department "01" through NewDepartment and SaveAndClose, focuses "00" in the list, runs ListViewShowObject, and takes the last window as the detail view. Rather than copy those four lines, I'll move them into a small static helper that returns 00's window and have both tests call it. The helper gets a summary comment, like the other helpers in the file.

The new test runs the popup twice in one session, first closing with DialogCancel and then with DialogOK. Each time it goes through WinProgramsTests.WhenModal, reaches the picker through ShowViewStrategy.Windows.Last(), gets its form from WinShowViewStrategy.GetForm, selects "01" through SetSelectedObjects, and clicks the button in ButtonsContainer by name. Running Cancel before OK also checks that a second popup opens and links correctly after the first has been disposed, in case anything still points at the old form. I collect the form and the view control from both runs and assert on all four once the run is over. By then every modal loop has returned, so any disposal tied to closing should have finished.

Selecting "01" before Cancel is on purpose. It does not show that Cancel drops the selection even when there is one. If Cancel linked anyway, the final Children check would still pass, because OK links "01" too. So that check mainly proves OK works, and the disposal assertions are the real point of the test. I reach controls by their button names instead of simulating keystrokes, which keeps the test independent of focus.